Serializing several targets in one call produces wrong relative reference paths for every target after the first, because they resolve against the first target's root. Serializing an object with a null List field throws instead of writing anything. Round-tripping a value whose text happens to read "Null" but has child elements comes back as null. Serialization should handle all three correctly.

In Serialize, context.targets is set fresh for each target, but context.rootPaths is built lazily from whichever target first needs it and then reused. A later target's references are therefore written relative to the first target's hierarchy. I'll reset rootPaths to null at the top of each loop iteration so the existing lazy build runs again against the current target. That is simpler than rebuilding it eagerly, and it leaves the cost alone for targets that never need it. The doc comment on Serialize describes the old reuse behaviour, so it needs updating too.

In the List branch, the code casts val to IEnumerable and enumerates it with no null check, so a null List throws. Arrays already write the text "Null" for null. I'll do the same and return early. On the read side, DeserializeValue returns null whenever a node's InnerText equals "Null". InnerText concatenates descendant text, so a node whose child elements together read "Null", such as a one-element string list holding "Null", would wrongly come back as null. I'll only treat the node as null when it has no child elements. Tests should cover: two GameObjects serialized in one call each getting paths from their own root, a null List round-tripping as null, and a List whose only element is "Null" round-tripping intact.